Some method names in the shared business-logic class are misleading or misspelled. GetLoginTime actually updates the user's login timestamp and count, and DeletetDir has a typo. Callers, including both login pages, should read clearly, so the names need to describe what the methods do.

GetLoginTime returns nothing. It builds an UPDATE on UserMain that sets LoginTime to the current time and increments loginSum for the given UserId, then runs it through DataBase.SqlFunction. The "Get" prefix suggests a read, so I'm renaming it UpdateLoginTime. The local string holding the SQL is also called LoginTime, which reads like a value rather than a command, so I'll rename it strCmd. The query and its behaviour stay exactly as they are. DeletetDir becomes DeleteDir, and its body is unchanged.

Both login code paths, the user control and the login page, call bll.GetLoginTime right after a successful Login, so they must switch to UpdateLoginTime. Any caller of DeletetDir elsewhere in the project still needs a search, because a missed caller fails to compile. While I'm in the helpers, I'll also drop two dead statements in the crypto code: a discarded ret.ToString() call and an unused StringBuilder. The main check is a clean build; login should still update LoginTime and increment loginSum exactly as before.